The client's shared imports pull in a long list of namespaces that no component uses any more: the auth namespaces (the base one plus AuthenticationServices, Profile and TokenHandler), Theme, Interops, Serilog, Services.Permissions, Data, Infrastructure.Models, Cache, Globalization, LocalStorage and Marvin.Models. Every page therefore inherits imports it does not need. That clutters IntelliSense, risks type-name clashes, and hides which dependencies each component really has. The client should import only what its components actually use, and it should still build and render exactly as it does today.

This file carries `#line` markers that point back to `/app/Client/_Imports.razor`. Each marker wraps one `using` directive, so every component compiled against those imports sees the whole list. The list includes the Auth family (`BelraNo.Client.Infrastructure.Auth` and its AuthenticationServices, Profile and TokenHandler sub-namespaces), `Infrastructure.Theme`, `BelraNo.Client.Interops`, `Serilog`, `Services.Permissions`, `BelraNo.Client.Data`, `Infrastructure.Models`, `Infrastructure.Cache`, `Infrastructure.Globalization`, `Infrastructure.LocalStorage` and `Marvin.Models`. These look like leftovers from features that have moved or been dropped. Other files in the client are losing similar stale imports at the same time, such as `APIServices.Models.CourseNodes`, `Marvin.Cache.Interfaces` and `BelraNo.Client.ViewModels.Interfaces.Base`, so this is part of one broad trim.

I am removing the directives from the shared imports themselves rather than leaving them in place and suppressing warnings. Once the shared list is honest, each component's dependencies are visible where they are used. The `#line` markers for lines 16, 22–24, 29, 34–35, 39–41, 43 and 45–47 stay in this file with nothing left under them. Only the using text goes, so line mapping back to `_Imports.razor` for everything else is unaffected. Imports that are still needed, such as `Microsoft.Extensions.Localization`, `System.IO.Compression` and `Cropper.Blazor.Models`, remain.

The main risk is a component that quietly depends on one of these namespaces without saying so. A page might reference a type from `Marvin.Models`, a cache or local-storage service, or a Serilog logger and rely on the shared import to resolve it. Each such case needs an explicit `@using` or a fully qualified name added locally, and I still need to search the client for references before dropping each namespace. The same applies to component-level imports: `CourseSections.razor` is also losing `BelraNo.Client.ViewModels.Teacher` and `...TeacherPages.CourseNodes`, which I should confirm are unused there. Removing an import can also change which type a short name resolves to when two namespaces define the same name, so I will watch for that.

The check that matters is that the client project compiles cleanly with the trimmed imports, with no unresolved names and no new ambiguities. After that, the pages that used to lean on the shared list should still load and behave the same, in particular the auth-related pages, the localized pages and the course sections page.